MP3 playback in the main form's timer handling always stops when the per-track time limit or the overall time limit expires. Instead, when the current track's limit passes, playback should move on to the next track, and only the overall play limit should end playback. Both checks should react on the next tick rather than waiting for the minute to change.

Right now the MP3 limit check sits after the early `Exit Sub` that fires when `_IntTime4` equals `_PrvInt4`. So it runs only once per minute, when the HHmm value changes. It treats `_LimitTimeOne` and `_LimitTimeAll` the same way: when either passes, it clears both and calls `_Stop_Play`. That means a track ending halts the whole session instead of advancing, and timing is off by up to a minute. I'll move the check above the per-minute gate so it runs on every tick, and split the two cases. If `_RqPlayLimit` is set and `_LimitTimeAll` has passed, I clear `_LimitTimeAll` and stop. Otherwise, if `_RqFeed` is set, or we are playing, not in `_InPause`, and `_Now > _LimitTimeOne`, I reset `_RqFeed` and call `_Feed_Play`.

The stop branch comes first so an expired overall limit wins over a feed. The `_RqFeed` flag lets other code ask for a skip. It fires even when `_InMP3Play` is false, and `_Feed_Play` probably needs to cope with that. Checking for pause keeps a paused track from being skipped. `_LimitTimeOne` is no longer cleared here, so `_Feed_Play` presumably sets a fresh per-track limit. Otherwise it would feed on every tick. I need to check that and confirm `_RqPlayLimit` is set wherever `_LimitTimeAll` is. Tests should cover: advancing at track end, stopping at the overall limit, no advance while paused, and no repeated feeds once a limit has passed.